A new farm's villas start already built, at level 1. That breaks the tutorial's villa lesson. It is supposed to repair v_mexico and then wait for it to be built, but a villa that stands built has nothing to repair and no building time to wait for. Fresh farms should start with their villas broken, so the tutorial can walk through repairing and building v_mexico.

Right now each villa entity is created in state "lvl_1". In the level list, level 1's timer is 0, while higher levels take 60 * i. So from the start v_mexico skips both the repair step and the build step that the tutorial's VILLA_6..9 steps expect. The fix is to start villas at "lvl_0", the BROKEN state whose upgrade costs bricks:2 and leads to "lvl_1". I also give v_mexico's level 1 a real building time (60 * 1) so VILLA_9's speed-up has something to act on. v_antique keeps a zero timer because the tutorial only rewrites v_mexico's order (CAR_0). That makes its level 1 stand built once repaired.

Since new farms now start broken, every save that is past the tutorial has to state the villas as lvl_1 explicitly. The tutorial test helper should default v_mexico to repaired, and the play helper's profile should list both villas at lvl_1. The tests should pin down that the RepairWindow moves v_mexico to lvl_1, and that the speed-up then reaches HIREJAMES_1. That probably needs a slightly longer wait.